The query builder for record linking names its parent-name generators backwards. The generator called "mother given names" is fed the father's id and uses one field code, while the one called "father given names" is fed the mother's id. The same is true of the surname pair. The query it produces is correct, but anyone reading or extending the code will likely attach the wrong parent to the wrong field. A short name like `hr` in the rank normalisation is also hard to read. The names should describe what they hold, and the generated query text must stay exactly the same.

Today the parent section of the query builder declares four generators. `motherGivenNames` and `motherSurnames` are built with templates on fields 8000c002 and 8000c003. `fatherGivenNames` and `fatherSurnames` use 80008002 and 80008003. In the loop over `sourcePerson.Parents`, the "mother" generators receive `rel.FamilyId.Father` and the "father" generators receive `rel.FamilyId.Mother`. So the 8000c0xx fields are filled from the father record, and the 80008xxx fields from the mother record. The output is consistent, but every name in that block says the opposite of what it holds. The same kind of muddle runs through the scoring code. There, parent and marriage loops use names like `fath`, `moth`, `spouse1Pers2` and `r`/`o`, which hide which side of the comparison each variable belongs to. I'm renaming those too, with no change in logic.

I want to fix this by renaming, not by moving data. One option the code suggests is to keep the names and swap the `Father`/`Mother` arguments in the loop. That would send father data to the 80008xxx fields and change the query that goes to the search backend. I have no reason to believe the field mapping is wrong, only the labels. So I'm swapping the identifiers in the declarations. `fatherGivenNames`/`fatherSurnames` take the 8000c0xx templates, and `motherGivenNames`/`motherSurnames` take the 80008xxx ones. The loop then reads father-to-father and mother-to-mother.

Order matters. `Generate` takes `ref maxTerms`, so whichever generator runs first uses up the shared term budget first. Today the 8000c0xx pair (named mother) is generated before the 80008xxx pair. After the rename the 8000c0xx pair is named father. So the `Generate` calls have to list father before mother to keep the same emission order and the same truncation when the budget runs out. The weights (0.5 for all four) and template text stay as they are.

In the nested generator's `Generate`, I'm renaming `hr` to `highestRank`. It starts at -1.0, is raised to the largest `Rank` in `attributeList`, and then each rank is scaled to a 0–100 integer, keeping only values above 25. That is purely a name change. The comparison, the starting value and the threshold all stay the same, and I'm not touching how an empty or all-zero list behaves.

A test should pin down that the query string is byte-for-byte identical before and after. The input should be a source person with at least one parent family that has both a father and a mother, so the expected output must have the father's given names and surnames under 8000c002/8000c003 and the mother's under 80008002/80008003, in that order. A second case should set a small term limit so the budget cuts off part-way through the parent section. That proves the father terms still come first. For the scoring renames, the existing score results for paired persons should stay unchanged.